The networking XML reader works, but it is awkward to read and maintain. The result variable is called readedData. The node list for the network_data element is called XMLLevels, though it holds no levels. The co-op descriptor is named coopLevelDescriptorEasy, although no difficulty applies. The document is loaded from a string wrapped in empty-string concatenation for no reason. I would like these names to say what they hold and the load call to be plain. Parsing must not change in any way: the same PvP levels, co-op levels and tournament data, with the same errors on bad input.

Read loads the networking text asset from Resources and builds an XmlDocument from its text. It then takes the first network_data element and walks its children. Each branch parses attributes into descriptors and adds them to the returned object's pvpLevels, coopLevels or tournamentData. The behaviour is fine. The trouble is that the names mislead. readedData is ungrammatical. XMLLevels suggests level nodes when it is really the list of network_data elements. coopLevelDescriptorEasy implies an easy variant, yet every co-op descriptor is built with WorldTypes.SimpleMode regardless of the file. The "" + xmlStr + "" argument to LoadXml is a no-op concatenation that makes a reader wonder whether something was meant to be wrapped around the XML.

I plan a purely local cleanup. I will rename readedData to data, XMLLevels to networkDataNodes and coopLevelDescriptorEasy to coopLevelDescriptor, and pass xmlStr directly to LoadXml. All of these are locals inside a static method, so nothing outside the method can refer to them and no callers need updating. I am deliberately not restructuring the reading itself: not dropping the StringReader, not replacing GetElementsByTagName, not guarding against a missing node or a null asset. Any of those would change behaviour or failure modes, and this task is meant to stay behaviour-neutral.

The edge cases stay exactly as they are. A missing network_data element still throws when mainNode's children are accessed. A duplicate league name still throws from Dictionary.Add, as the existing comment notes. The index minus one cast to LevelTypes is untouched. Removing the empty-string concatenation cannot alter the string passed in, unless xmlStr could be null. StringReader.ReadToEnd should not return null for a loaded asset's text, so that case is probably moot. The two comments about SimpleMode and duplicate keys remain accurate after the renames.

A test should load a representative networking XML and check that the counts and field values of pvpLevels, coopLevels and tournamentData match what the file contains. It should confirm that every co-op descriptor uses the SimpleMode world, and that a duplicated league name still raises an exception. Running it before and after the renames pins down that nothing observable moved.